In the biochemical waste screens, the red waste quantity never shows up. Loading either the list of waste records or a single record leaves RedWaste empty or zero, even when the database row holds a value. Green, yellow and blue waste load correctly. Red waste should be read the same way as the others so the figures users see and edit match what is stored.

Both mapping loops in this class copy columns from dt.Rows[i] onto the waste object: one builds objGenorder entries for the list, the other fills a single List object. In each loop, right after the YellowWaste assignment, there is a second identical YellowWaste assignment. It looks like a copy-paste slip. The repeated line is harmless to yellow but leaves RedWaste unset, so the property keeps its default. The fix is to turn that duplicate into a read of the "RedWaste" column into RedWaste in both places, using Convert.ToDecimal like its neighbours. Adding a separate line instead would keep the pointless duplicate, so I replace it.

Convert.ToDecimal throws on DBNull, so a null RedWaste column would now fail where it used to be ignored. The other colour columns already carry that same risk, so I'm keeping their pattern. I still need to confirm the queries behind these lookups return a RedWaste column. A test should load a row with distinct green, yellow, red and blue values through both paths and check each property gets its own value.